Archived diagram images and images shared by key should sit in their own per-repository folders at the top of the web root, not inside each repository's cache folder. The archive list and detail pages must then point their image links to the new archive location, or the images break.

Right now both archive actions, the list and Detail, set ViewData["ArchiveRelativePath"] to "cache/" + user.RepositoryId + "/archive/". That matches DiskCache today, because RepoPath(repo, "archive") builds the path under _root, which is the cache root. I am changing RepoPath so that a non-empty folder resolves to the web root, then the folder, then the repo. Archived files will then sit in archive/<repo> and shared ones in access/<repo>, so the old prefix in the controller points to folders that no longer get the files.

I keep the path string in the controller, since that is where it already lives, and I set the same value in both actions so list and detail cannot drift apart. I use backslash separators, "archive\\" + RepositoryId + "\\", and rely on browsers reading them as slashes. The folder no longer depends on RelativeCachePath. The archive test should follow the detail page's img src and turn the backslashes into slashes before checking that the file exists. The diagram test should expect the key image path to end in access/2/<guid>.png.